In the ODBC data source lookup, the local variables `localMachines` and `currentUsers` are named after the registry hives they are read from, not after what they hold. That makes the code harder to follow. They should be renamed to say they hold system and user DSN names. Behaviour must not change.

Right now the method calls GetLocalMachineOdbcDataSource and then GetCurrentUserOdbcDataSource with ODBC_REGISTRY_KEY and a shared ref registry. After each call it passes the result straight to HandleDataSource. Then it returns the distinct entries, sorted. The results are stored in `localMachines` and `currentUsers`, which sound like collections of machines or users. In ODBC terms they are the system DSN names and the user DSN names. The fix is a rename to `systemDsnNames` and `userDsnNames`.

I am keeping the call order exactly as it is. The existing comment warns that registry is reassigned on every call, so each HandleDataSource call has to run before the next lookup replaces it. Grouping both lookups before both handle calls might look tidier, but it would pass the wrong registry to the first HandleDataSource. Because the variables are local, nothing outside this method needs to change. A test only needs to confirm the returned list still holds the same distinct, ordered names.